When plain-text documents are tokenized, tokens seen through the common token interface report the wrong key and wrong whitespace, document-end and invalid flags. Token dumps, token-stream searches and word navigation then misbehave. Plain-text tokens should report their real values through the shared members.

Today `PlainTextToken` declares its own public properties: `IsOperator`, `IsWhitespace2`, `IsTerminator` and `TokenKey`. None of them override anything on `MergableToken`. Code that reaches a token through the base class or `IToken` reads `Key`, `IsWhitespace`, `IsDocumentEnd` and `IsInvalid` and gets the base behaviour, not the plain-text answers. Nothing calls the oddly named properties through the shared contract, so their logic is effectively dead.

I will turn them into overrides of the base members and keep their bodies. `IsOperator` becomes `IsDocumentEnd`, `IsWhitespace2` becomes `IsInvalid`, `IsTerminator` becomes `IsWhitespace`, and `TokenKey` becomes `Key`. I could instead teach callers the custom names, but the streams and the document work against `IToken`, so overriding is the correct fix. Before doing this I need to confirm that the base members are virtual or abstract. I also need to check that nothing else uses the old names.

A test should lex a small document and check each token's offset, key and whitespace flag. This includes the final DocumentEnd token, which should count as whitespace. The test should also check that an edit re-lexes only the touched lines and keeps the untouched token instances. It should then check that word and token navigation and `TokenStream.Find` and `FindNonWhitespace` land on the expected offsets.